The friend/social panel can break when the avatar fetch for listed users fails or returns nothing for some user. Today that failure is ignored and the panel goes on building friend cards, so a user with no avatar can cause an error. A stale selected target can also carry over when the panel is reopened. The panel should handle these cases cleanly.

In the coroutine that fills the panel, `FetchAvatar` runs alongside the other fetch. Its `sro.IsFailed` is checked after only the first `MoveNext`, before either enumerator has finished, and the branch is empty anyway. The card loop then calls `GetAvatarWithUID` for each queried UID and only skips users whose `GetTeamList(-1)` is null. If the avatar fetch failed or left out a user, `ao` is null and is probably dereferenced when the card is built. I'll move the failure check to after both enumerators are drained, so it reads the final result. On failure it logs and stops with `yield break` instead of building a partial list. I'll also extend the per-user skip to `ao == null`, which covers a fetch that succeeds but is missing some users.

Separately, `OnEnable` keeps whatever `CurrentTargetUID` was set from the last time the panel was open. I'll reset it to null before `UpdateRoom`. A test should check three things: a failed avatar fetch builds no cards and throws nothing, a user missing an avatar gets no card while the others still do, and reopening the panel leaves no target selected.